Under Mono, controller tests that set HttpContext.Current outside a web host fail when they reach the database. Reading the connection strings from configuration throws a NullReferenceException at that point. The tests should connect to the test database reliably whether or not a fake HttpContext is set.

Right now ConnectionString and EntityConnectionString are properties that read ConfigurationManager every time they are called. NewContext builds Hopscotch_Entities with its default constructor, which probably reads its named connection string from configuration as well. Under Mono, reading configuration while HttpContext.Current is set outside a hosted app fails inside WebConfigurationHost.InitForConfiguration. The As helper sets HttpContext.Current, so any repository created after that point breaks. I will read both strings once into static readonly fields and pass EntityConnectionString to the Hopscotch_Entities constructor explicitly.

Clearing HttpContext.Current before every database call would also work, but it is fragile. A single read is cheaper and can't be forgotten. The initializers need to run before any context is set. The static constructor of Web already touches Database.ConnectionString so that the test database is made before any provider connects to it. I will extend that warm-up to the log helper, the Membership and Roles providers and a first repository query, since each of those reads configuration on first use. Tests should create controllers through As and then hit the repository and membership without errors. The new statistics tests are a good check.